The installer's backup and report-template steps work, but the code around them is hard to read. A throwaway variable called `factory` holds the settings set only to run one query. The report-template copy loop uses the cryptic names `srctp` and `newntppath`. A stray verbatim-string `@` sits in front of a variable passed to `Directory.GetFiles`. Clean these spots up so the intent is obvious to the next maintainer. Behaviour must not change: the same setting lookup, the same file enumeration and the same copies.

Right now the backup-path lookup assigns `model.tblSETTINGS` to a local named `factory` and then queries it for the key "timecard.database.save". The name suggests a factory object, but it is only the settings set, and it is used once. I'll inline it into a single `model.tblSETTINGS.Where(...).FirstOrDefault()` expression. The query is the same and so is the null check with its `Log.Fatal` message. Since it is used once, inlining reads better than renaming it to something like `settings`.

Further down, `Directory.GetFiles(@InstallerPathSource, "*.XML")` carries an `@` prefix. On an identifier, `@` only allows a reserved word to be used as a name. It does nothing here and looks like a leftover from a string literal, so dropping it changes nothing at runtime.

In the report-template loop, `srctp` and `newntppath` hide what the values are: a source file found under `InstallerPathSource`, and its target path under `workingDirectory + @"\Reporttemplates"`. I'll rename them `reportFile` and `newReportFile` and keep every use in step: the debug logs, the `Replace` call and `File.Copy(..., true)`. The "ntp: " log prefix still refers to the old name. I'll leave it alone so log output stays the same. All of this is renaming and inlining with no new paths. The existing behaviour is what a check should pin down: the backup setting is still found, and report templates still land under Reporttemplates with the same relative paths.